The Services code no longer builds. The shared helpers now sit in a separate static class, and the database's Zeiterfassung query takes more parameters than before. The time-tracking count has to keep working and return the same records as before.

This file calls db.getZeiterfassung with five arguments: the company from benutzerEinstellungen.Firma, 0, an empty string, a default DateTime, and true. It uses the result only to set ZeiterfassungCount. The DB method probably has three more parameters now, a string and two bools, and no defaults, so the call no longer compiles. Helpers like LogError, DatumEuropa and NullCut now live in the static class base_ in CaltaRo.Services. Unqualified calls to them here would fail unless I add a using static for that class.

I could give the new parameters default values in Datenbank. I'd rather pass them explicitly here: an empty string and false, false. That keeps the call readable and matches what the other callers probably pass. I still need to check in the DB code that these values don't narrow the query. Otherwise the count changes. A test should pin the count of stored Zeiterfassung rows for one company.